The storage-metadata test for the WinAPI service never exercises cluster shared volumes. Its fake driver library reports no CSV volumes, so nothing checks that a mounted volume that is also a cluster shared volume gets reported as CSV instead of as an ordinary WinAPI volume. The test also misses the naming quirk where the driver library gives the volume GUID path without the trailing backslash. I want the test to make D: a cluster shared volume and check that it shows up with the CSV file system, the right GUID name and capacity, and in the expected position among the volumes.

Right now WinApiEnumeratesDisksVolumesAndCustomPartitions builds StorageServiceWinApi with a bare Mock.Of<ITevoLibWrapper>(). CsvEnumVolumes therefore returns nothing useful, and every mounted volume comes back as VolumeMetadataWinApi. The expected order is C:, E:, D:, then the EFI partition and the MBR recovery partition. The CSV branch of enumeration is never reached, so a regression there, or in how CSV volumes are matched to mounted volumes, would go unnoticed.

I'll set up the driver mock so CsvEnumVolumes returns one CsvVolumeInfo for D:. The important detail is the name: I give it as \\?\Volume{D} with no trailing backslash, because that is how the driver library reports it, while the Win32 fake probably lists volumes with the backslash. If the service compares the two strings naively, D: stays a plain WinAPI volume and the test fails. That is the behaviour I want to lock in. I'll add a short comment in the test explaining why the name looks like that.

I'm reusing the existing D: volume rather than adding a separate CSV-only volume to the Win32 fake. A real cluster shared volume is also visible to the normal volume enumeration, so the interesting case is the overlap: the same volume arrives from both sources and must be reported once, as CSV. A CSV-only fixture would skip the matching step entirely.

The expectations follow from that. D: no longer appears among the WinAPI volumes. It now appears last, as CsvVolumeMetadata, so the type list becomes WinApi, WinApi, UEFI, MBR recovery, CSV, and the display names move the same way. For D: I'll check FileSystemType.CsvFs, a GuidName of "D", and a capacity of 32 MiB. The capacity should still come from the underlying volume, so this confirms the CSV entry carries real size data and is more than a name. The volume-index check used to take the first three volumes. Now it selects the volumes whose PrimaryMountPoint is non-empty, which still yields indices 0, 2 and 8. That shows D: keeps its mount point and its index after being reclassified. The positional lookups shift as well. The UEFI volume moves to index 2 and the recovery volume to index 3. The MBR disk's GetVolumes is still C:, E: and recovery, now reached through ElementAt(3) instead of Last(). The recovery GUID check can read the name directly at that position, without the cast.

While editing, I'll also tidy the GPT disk id assertion. It currently rebuilds a Guid from Id.ToByteArray() and puts the expected value second. Id probably compares directly with DiskId, so I'll drop the round-trip and put the expected GPT layout DiskId first, matching xUnit's expected-then-actual order. A failure message then reads the right way round.

These are changes to test expectations only. The service's production code should already merge CSV volumes and normalise the trailing backslash. If this test fails, the test is doing its job and the service needs fixing, not the assertions. The points the test must pin down are these: a CSV volume is recognised even though the two sources format its name differently, it is reported once with the CSV file system and correct capacity, it keeps its mount point and volume index, and moving it to the end of the list does not change what the MBR disk reports as its volumes.